The discount enums are referred to by several different names across the solution. Some call sites use Chinese member names, and others use differing English ones (Product, WholeOrder, Ratio, Rate, Amount, ChangeAmount). This makes discount code hard to read and search, and easy to get wrong. I want one consistent set of English names used everywhere, with no change to stored values or behaviour.

In this file the product-discount loop checks for ratio mode with DiscountMode.Ratio. It defaults the mode to DiscountMode.Amount when the stored int is not a defined enum value, and it records the discount as DiscountObject.Product. IsRatioDiscount also compares against Ratio. Other files use different names for what appear to be the same members, such as DiscountObject.单品优惠 or WholeOrder, DiscountMode.则减, ChangeAmount or Rate, and ActivityType.会员积分抵扣 or IntegralDeduction. Once the enums settle on one naming, these references have to follow: Ratio becomes OffAmount, Amount becomes ReduceAmount, and Product becomes ProductDiscount. The order service, pay home and change-price view models change in the same way.

The logic stays the same. The ratio branch still reads DiscountRatio, the Enum.IsDefined fallback stays in place, and AddDiscount gets the same arguments. The integer values matter most, because DiscountType and DiscountMode are stored and compared as ints. The RemoveAll on DiscountType, for example, must keep matching existing records, so I need to check that the renamed members keep their numbers. A test should pin those values and confirm that IsRatioDiscount is true only for OffAmount. The comment above still says "treated as Amount" and probably needs updating.